Playing a campaign stage from start to finish in the headless host doesn't work end to end yet. The stage should be fought over three waves, advanced with the next button. After the win, the result screen should show the gold earned, and the city should reflect the stage's rewards and energy cost on return. A regression test should cover that whole flow.

The host test suite covers startup, login and sign-in flows, but nothing drives a campaign stage. I want a test that takes the route a player takes: dismiss the rule popup and sign-in panel, open the campaign map, pick stage cmp1105, confirm the heroes, press nextBN twice, and finish on FightWinResultUI. It should then check the reward values the server returns from req.campaign.reward: +240 gold on the result screen, MoneyTxt at 5240 and energyTxt at 54/72 back on CampaignPanel. I chain After calls, starting the second nextBN search at at + 1, so the test fails if the clicks or screens happen out of order or if one nextBN match gets counted twice.

To get there, other code needs work. CampaignRenderItem.refresh decides the elite look with challengeData.type == 1. That looks like the wrong type code, and I believe elite stages use 3, so normal stages like this one are probably shown with the elite model hidden. The fake server also needs to answer the fight and reward requests correctly, and that still needs a look. The wait times are generous because each wave plays out in real time.